When a day passes, the countdown to the next event ("Social Event in: N Days") does not update correctly. Near the end of a month, the days remaining to an event in the following month come out one too high. The countdown shown to players is therefore wrong, and it needs to stay accurate every day, including across month boundaries.

On each day change, ChangeDay increments dayCount, moves mCurrentDay forward and advances the highlight. It also calls main.ChangePartyText, which probably only redraws the party text and does not decrement the stored days-until-event. I want ChangeDay to call main.DecDays instead, so the counter ticks down with each day. I'm assuming DecDays updates the event text itself; I still need to check that. Separately, when no event remains this month, the lookup moves to the next month in mCurrentYear and passes GetDaysInMonth(mCurrentMonth) − mCurrentDayInt as the offset. That overcounts by one. Judging by the test expecting 1/28 when CurrentDayInt is 27, the index is zero-based, so I subtract one more.

Other files change alongside this. calendarInterface calls InitGUI before UpdateCalendarGUI so the sheet rebuilds cleanly. The tests should check that on 1/28 the bar reads "Social Event in: 4 Days". They should also check that reopening the calendar to January keeps the highlight on day 3.